The invoice-line editing view model no longer builds against the current entity types. When a user edits a notice line's quantity, unit price or net amount, the code recomputes the tax, total and deduction and pushes the remaining quantity to every linked invoice row. Those expressions now mix numeric types that C# will not combine implicitly. I want this recalculation to compile again and give the same rounded figures as before, for example 3 × 12.50 = 37.50, tax 4.88 at rate 13, total 42.38. Notice editing is unusable until it does.

The edit handler has three branches, one for each field being edited: quantity, unit price (the branch keyed on c4DNFKYjA3UK02JSkug(6798)) and net amount. The first two branches recompute BHSJE, SE, HJ and KCJE with System.Math.Round to 2 places, and the net amount branch recomputes SE, HJ and KCJE. The amounts are decimals. The tax rate SL is multiplied straight into a decimal expression. Since that no longer compiles, SL is probably a double, float or string now and not a decimal or integer. In the same way, SYSL is set from wkqnt inside the glxxList update. SYSL is probably an int now and wkqnt a decimal or double, so that assignment fails too. The KCL multiplications build fine, so KCL is probably already decimal, and I leave those lines alone.

I see two ways to fix this. One is to change the entity property types back. The other is to convert at the point of use. The entity definitions belong to the wider model work going on alongside this, so I convert locally. For the tax I wrap SL in Convert.ToDecimal in all three branches. Casting to double would also build, but it would bring binary floating point into the money arithmetic, and the rounded cents could drift. Keeping everything in decimal keeps the worked example in the comment exact: 37.50 × 13 / 100 is 4.875, which rounds to 4.88. For SYSL I cast wkqnt to int. The lambda still writes the same value to every row whose ID matches SelectItemKp_tzd.ID, so those rows stay in step with each other.

Some edge cases need a look. The (int) cast truncates toward zero, so a fractional remaining quantity loses its fraction. I need to check whether wkqnt can ever be fractional here. If SL turns out to be a string, Convert.ToDecimal returns 0 for null but throws on text that is not a number. It also depends on the current culture's decimal separator. If SL is a double, a NaN value would throw. The separate Convert.ToDecimal(setvalue) calls keep their current behaviour, and they only run when setvalue is not empty.

A test should put a line through each branch and pin the resulting BHSJE, SE, HJ and KCJE. It should use the comment's case: quantity 3, price 12.50 and rate 13 give 37.50, 4.88 and 42.38. It should also set a rate with a fractional part, so that the decimal conversion is exercised. Finally, it should check that every glxxList row sharing the edited line's ID ends up with the same SYSL, and it should cover a value that is not a whole number, so that the truncation is visible and decided on purpose.